In the hosted play scene, the rewarded-ad dialog that opens from the hint button has no way to actually watch the ad, so a player cannot earn a hint. The dialog needs a working watch action that grants the hint, and level tests should cover this along with what the first-level tutorial draws on screen.

Today the hosted PlayScene builds a RewardedRequestDialog that has only a close button. Clicking HintButton can open it, but nothing calls the dialog's OnWatch, so the reward path and the hint drawing it leads to are untested. I'll add a RewardedWatchButton wired to RewardedRequestDialog.OnWatch next to the close button. That way the test goes through the same click flow a player uses instead of calling OnWatch directly.

For the assertions I want to check what is drawn, not just component state. The rendered output of Host.Show.Print goes to the console, so I'll capture it through a StringWriter swap in a shared helper, CommunityTests.ShowOutput. The level test will then expect "hint square at 0,-2 size 2x6" after about a second of engine time. The tutorial test also gains a check that a "tutorial pointer at" line appears, alongside the existing check that the finger is active.